Potion tuning numbers are written out as bare literals all over the code. Examples are the thrown bottle's flight lifetime, the splash radius, the speed and jump multipliers, the duration bounds and the throw windup, and the same goes for the mob timings. Changing a value means hunting down every copy, and copies can drift apart. Each tuning value should be defined once and read from that one place, with gameplay staying exactly as it is.

In PotionRuntime the thrown-bottle update removes a flight once `flight.Age >= 20`. The splash code uses the number 4 twice. The first use adds the local player when they are closer than 4 units. The second is the radius passed to `Physics.OverlapSphere`. Those two 4s must stay equal, or the direct player check and the overlap query will cover different areas. Today nothing ties them together. I'll point both at one named radius on PotionRules and point the lifetime check at a named flight lifetime there too. PotionRules already holds `DefaultDuration` and `ScaledDuration`, so it is the obvious home. Adding private constants to PotionRuntime would be the other option, but it would leave the effect, hand and duration-parsing code with their own copies. The same change reaches those sites: speed 1.5/0.6, jump 1.5, attack rate 0.5, the 60..300 duration bounds and the 0.16 s windup. LuckyMob timings move the same way onto LuckyMobRules.

The values must not change. The lifetime stays 20 and the radius stays 4, and the comparisons keep their current strictness: `>=` for age and strict `<` for distance. The comment that still says "within 4 units" should be checked against the constant. A test should assert that the new constants equal the old literals. It should also check that a bottle is removed once its age reaches 20 and that a player at a distance just under 4 is still hit.